In the text editor's code-completion resolution, two switch branches store the result of EvaluateBase in a local variable only to return it on the next line. This is a pattern that code analysis flags. The code should return the value directly, with unchanged behaviour, to cut noise.

In the code-completion switch, two branches build a resolutionContext from context and a FixedTextLocation. One of them is the IndexerParameters branch; the other branch is the case just before it. Each then assigns EvaluateBase(baseTypeExpression, resolutionContext) to a local named baseResolution and returns it straight away. The local has no other use. It is not inspected, not logged, and not referenced after the return. This is the classic "unnecessary local before return" warning, and the same cleanup is being done across the solution.

I will inline the call into the return statement in both branches. The evaluation order and the returned ICodeCompletionNameResolution do not change. The default branch still returns DefaultResolutions.EmptyNameResolution. An alternative is to suppress the warning, but that leaves dead locals in place, so inlining is simpler. Because this is a pure refactor, the existing code-completion behaviour for these active points should still hold. No new test is needed beyond confirming the project builds and that completion for base expressions and indexer parameters still resolves.